Several names in the main window code mislead readers. "priv" is used where "previous" is meant, in the previous-page menu item, its click handler and the previous-track button. The add-download handler is named after FLAC even though it queues whatever quality its menu item's tag carries. A loop copy is just called index1. In the designer, the panel holding the search box is named after a username field, and two track bars carry radio-button and panel prefixes. I want the names to say what each thing is, with no change in behaviour, so the code is easier to read and maintain.

Today the search results context menu has a previous-page item whose handler, privPageMenuItem_Click, does nothing when _pageIndex is 1 or less. The add-download handler is called downFlacMenuItem_Click, but it is general. It casts the sender to a ToolStripMenuItem and checks whether the tag starts with "all" (ordinal comparison). If it does, it queues every row of mySearchGrid. Otherwise it queues only the selected rows. In both cases it passes the full tag to AddDownTask as the quality type. So the FLAC name and the downMenuItem local both describe one case out of many. I'll name the handler addDownTaskMenuItem_Click and the local menuItem.

In the download polling loop, index1 copies i so that each delegate passed to ControlThreadSafe refers to the row from its own pass, because i changes later. The copy is needed; only its name is poor. I'll call it rowIndex and update the explanatory comment to match. I'm deliberately not replacing the copy with i or changing how the delegates capture it. That would change behaviour, and this work is meant to be naming only. The same goes for everything else in that loop, including the row removals after _list.Remove and the "return" on bdy/yyt/xly rows in the add-download handler. They stay exactly as they are.

The same confusion shows up in the designer and in the other form partials. TxtUsernamePl is really the container for txtSearch, so it becomes panelSearch. I also have to change its Name string and the comment heading in InitializeComponent so the designer stays consistent. rdbColorOpacity and panelVolume are both DSkinTrackBar instances, so they become trackColorOpacity and trackVolume. btnPriv becomes btnPrev and privPageMenuItem becomes prevPageMenuItem. Every field declaration, constructor call, Controls.Add, and use in the settings and colour code has to follow: the ColorOpacity and LastVolume restore, the transparent BackColor assignment, and the ValueChanged and MouseClick handlers, which I'm renaming to match their controls. The Properties.Settings keys such as ColorOpacity and LastVolume are not renamed, so saved user settings keep loading.

The main risk is event wiring. The designer subscribes these handlers by method name, so each renamed handler needs its += line updated in InitializeComponent. That includes the previous-page item, every download menu item that used downFlacMenuItem_Click, the opacity and volume ValueChanged handlers, and the previous-track MouseClick. A missed subscription will probably fail to compile, which is good. But any wiring done through reflection or by string would fail silently, so I still need to search the project for the old names as strings. That includes any lookup by the old Name value "TxtUsernamePl".

I'm fixing this by renaming alone rather than restructuring, for example splitting the add-download handler per quality. The tag-driven design already works, and a single handler that reads the tag is simpler to keep than one method per tier. The problem is only that its name points to one tier.

For verification, the project must build cleanly. Beyond that, I'll check by hand that nothing behaves differently. Previous page does nothing at page 1 and still goes back on higher pages. An "all…" tag queues every row and other tags queue the selection, and a failed row still logs its 0-based index and song name. The opacity slider still saves and repaints, and the volume slider still respects the early return while muted. The previous-track button still wraps from the first row to the last. In the download grid, status, speed and percent updates still land on the correct row.